The device-address formatting and the Connect button handler in QCC_TOOL carry redundant code. There are `.ToString()` calls on values that are already strings, and explicit `(Int32)` casts on a `ushort` buffer size. Null checks guard a `StringBuilder` that was just constructed and can never be null. A second port-name array is built and never used. This should be cleaned up with no change in behaviour, so that the connect path is easier to read and maintain.

The address formatting takes `Substring(3)` results, which are already strings, and calls `ToString()` on them before `PadLeft`. That call does nothing. In `buttonConnect_Click`, the three `StringBuilder` buffers are sized with `(Int32)numDevices`. `numDevices` is a `ushort`, which converts implicitly to `int`, so the cast is noise. After the port query, `portstrNames` is built from `portNames` with a ternary null check and then a `?? ""` fallback. `portNames` is a local created with `new` a few lines earlier and never reassigned, so both guards are dead, and `ToString()` on a `StringBuilder` never returns null. `portubNames` is built the same way from `ueNames`, but as far as I can tell nothing reads it afterwards. I still want to search the rest of the handler to confirm it has no reference before I delete it.

I'll reduce the split to `portNames.ToString().Split(',')` and drop `portubNames` entirely. The `ueNames` buffer stays, because it is probably passed to the native port query and removing it would change that call. None of these edits changes the strings produced. The padded address format with its 4-, 2- and 6-character parts stays the same. So does the combo box being filled from the comma-split list with the first entry selected. A test worth pinning down is that an empty port string still yields a single empty entry in the combo box, and that the formatted address is identical for a known input.